The equivalent-roughness form has a regression test for a horseshoe section filled past half its height, but nothing checks the circular section. A circular section filled to lm should give the area and wetted perimeter of a half circle, and a test should hold that.

The existing test, HerraduraLlenaMasAllaDeLaMitadPierdeSoloElSegmentoSeco, opens the forms and runs the Horton–Einstein path on a horseshoe section. It checks txtA, txtP and txtNe against fixed values. Nothing checks the circular section. I want to extend the same test instead of writing a new one, because the form f6 is already open and configured. Once the horseshoe checks pass, I set cbox1.SelectedIndex to 1 for the circular shape, write 1 into txtlm, and click bvisualizar and then bresultados. Since the test now covers two sections, I rename it SeccionesHerraduraYCircularLlenas.

The key point to pin down is how lm is read for a circle. I take it as the radius R, so D0 = 2R. Filling to lm then gives half the circle: A = πR²/2 = 1.5708 and P = πR = 3.1416, each checked to 0.00005. If the circular branch treated lm as the diameter, both values would come out wrong. If it counted the dry top arc in P, the perimeter would be off. Whether the current circular computation already matches still needs a look, and that code may have to change with this test. I set only txtlm and leave the other inputs from the horseshoe case in place. I probably need to confirm those leftover inputs don't affect the circular result.